The style-scope flags enum in this class is called `bxe`, a name that says nothing about what it holds. It is used as the `Scope` property type and as the `GetStyles` argument, where each flag picks cell, row or column styles. Readers of `GetStyles` and its callers cannot tell what a `bxe` value means. The enum should carry a descriptive name, with behaviour unchanged.

Today the class keeps a private `scope` field and a public `Scope` property of type `bxe`. `GetStyles` tests `bxe.CellStyle`, `bxe.RowStyle` and `bxe.ColumnStyle` in turn with a mask-and-compare, and only the first match counts. The cell branch builds a fresh `CellRange3` from the dictionary keys in sorted order. The row branch returns `Styles.RowStyles` itself, not a copy, and the column branch returns `Styles.ColumnStyles`. If no flag is set, the result is null. I am renaming the type to `StyleTargets`, which says it is a set of targets a style applies to, and pointing every use in this file at the new name. I am not adding a global alias the way `biv` is mapped elsewhere: one real name with callers moved to it is cleaner than a lasting alias.

The member names and the order and semantics of the flag tests stay as they are. The enum declaration itself and every other file that names `bxe` (callers of `Scope` or `GetStyles`) probably need the same rename, and a search for the old name should confirm that. Tests should pin that cell, row and column flags still return the same ranges. A value carrying both cell and row flags should still give cell styles, the row branch should still return the stored collection, and an empty flag value should give null.